The shared project's namespaces are moving from belleno to _belleno, for example _belleno.View.Administration, _belleno.Model.Global and _belleno.Interface. Enums is now reached as a type (using static _belleno.Common.Enums) instead of as a namespace. The Android ToastMessage class in CyneVan.Droid still refers to the old belleno names, so the Android head no longer compiles against the shared code. It needs to point at the new names. Its popup behaviour, signatures and defaults must not change.

ToastMessage implements belleno.Interface.IMessage. It has three Message overloads: a single string, a list of strings, and a string without the close flags. Each takes a belleno.Common.Enums.ETypeAlert type, vibrates first if asked, and then pushes a PopUpAlertDetail through PopupNavigation. The file also imports belleno.Droid, belleno.View.Administration and belleno.Model.Global. None of those names exist any longer, because the shared files now declare _belleno.* namespaces.

The fix is a rename only. I prefix every belleno reference with an underscore, in the usings, in the interface name and in the ETypeAlert parameter types. Elsewhere Enums is now imported with using static _belleno.Common.Enums, which means Enums is a class that holds ETypeAlert. The fully qualified form _belleno.Common.Enums.ETypeAlert therefore still resolves as nested-type access, so I keep the parameters fully qualified. I could add a using static and shorten them, but that gives no benefit. The namespace CyneVan.Droid and the using CyneVan.Droid stay as they are, because that part of the project is not being renamed.

The using _belleno.Droid probably needs a check to confirm that namespace really exists after the rename. If it doesn't, the directive has to go, or it will break the build just like the old one. The signatures must match _belleno.Interface.IMessage exactly, including parameter types and optional defaults, or the interface will not be satisfied. Any DependencyService registration attribute in the rest of this file also needs a look in case it names the old type. There is little to unit-test here. The check is that the Android project builds, and that DependencyService.Get for IMessage still resolves to ToastMessage and shows the popup for each overload.